Several local variables in the enemy scripts have unclear or misspelled names, such as "dame", "vector2", "vector22", "damageble" and "resuftCols". This makes the damage and geometry code harder to read. Rename them to descriptive, correctly spelled names without changing behaviour.

In this enemy class, OnBulletCollided gets the IDamageable from the hit collider's parent into a variable called "dame" and calls TakeDamage with a Damager built from dmg. The offset helper builds a zero vector, adds pointB minus pointA, normalizes it, then rotates it 90 degrees into "vector22" and returns pointA plus that vector times width. The names say nothing about intent. I'll rename them to damageable, direction and normal. I'll also assign pointB minus pointA straight to direction, because adding a difference to zero gives the same value. The early return when width is 0 stays as it is.

The sibling enemy scripts get the same damageable renaming. The player's resuftCols buffer becomes resultCols, and its "bugger" variable becomes burnable, with every use updated. These are local and private renames, so nothing outside each file should break. A test should check that the offset still returns pointA when width is 0 and the same perpendicular offset as before.